When a call through the dispatcher client to AS_ApplyUpdates or EjecutarSQL takes longer than the channel's operation timeout, the client logs in again and sends the same call a second time. The server may already have carried out the first call, so updates or SQL can run twice. A slow server should instead raise an error to the COM caller and send nothing again. A connection that drops early, which Mono reports as a timeout, should still be recovered by logging in again and retrying.

Today both AS_ApplyUpdates and EjecutarSQL catch every TimeoutException in the same way. They call InicializaServer to log in again and then repeat the call on com. That catch exists because under Mono a lost connection comes back as a TimeoutException, so the retry is what recovers from it. But a real timeout also lands there. In that case the server is only slow, not gone, and it may finish the first call. The retry then applies the same delta or runs the same statement a second time.

The only way I can tell the two cases apart on the client is timing. A lost connection fails sooner than the channel's own limit. A real timeout fails at or after it. So I start a Stopwatch before the try block. The retry catch gets a filter that applies only while the elapsed time is still below ((IClientChannel)com).OperationTimeout. A second TimeoutException catch comes after it and throws a COMException built from the exception's type name and the class's Message text, so the COM caller sees a failure rather than a silent resend. It must come before the general Exception catch. The stopwatch also counts the work done before the call, such as unpacking pDataIN, but that should be small next to the timeout. Reading the timeout from the channel, rather than a fixed constant, keeps the rule correct if the timeout is configured differently.

A test should use a slow server. Each server call takes a second, the channel's OperationTimeout drops to half a second, and the test waits long enough for the late call to be served. It should then assert that each method throws a COMException whose message ends with the expected text, and that the server logged the call exactly once. The AS_ApplyUpdates test probably needs to log in first for this.